The scene-building code under GameHost keeps several private copies of the same two helpers: one that creates a named, parented GameObject at a local position, and one that wraps an action in a UnityEvent for a Soap listener response. The copies have already drifted, since one of them accepts an active flag and the others do not. I want a single shared way to place plain objects and build call events, used everywhere the map, player, environment and related builders need it. That way a fix or extension happens once and every builder behaves the same.

Right now this builder has its own static Node(name, parent, localPosition) that makes a GameObject, parents it with worldPositionStays false, and sets its localPosition. It also has a Call(UnityAction) that creates a UnityEvent and hooks the action in through Ui.On. Every water, line, player, IK, aim, hands and catcher object in Build and BuildPlayer goes through Node. Ground goes through it too. The in-game menu's Soap listener responses use Call. The player-side builder has its own Node with an extra active parameter that calls SetActive. The environment builder has a third copy without that parameter. These are three near-duplicates, and they have already started to differ.

The real need is one definition. The Ui helper class already hosts Add and On, and every builder already depends on it. That makes it the natural home. I'll give it a public Place(name, parent, localPosition = default, active = true) that matches the richest of the existing Node variants. I'll also give it a public Call that takes params UnityAction[], plus a generic Call<T> for UnityEvent<T> responses, both routed through On the same way the local Call did. Putting Place next to the UI-object factory in Ui is slightly odd, because it is explicitly a plain non-UI object. Its doc comment should say so. A separate helper class would just add another dependency to every builder for no benefit.

I considered keeping the local Node methods as thin forwards to Ui.Place. It would shrink each change, but it would leave the duplication in name, and the next person would copy the pattern again. So I'll delete the private Node and Call here and replace every call site with Ui.Place and Ui.Call. I'll do the same in the player-side builder and the environment builder, and in any other builder that carries its own copy. Those other files need a look.

On behaviour: for callers that never passed active, Place calls SetActive(true) on a freshly created object. A new GameObject is active by default, so this is a no-op in practice. activeInHierarchy still follows the parent, and the map root stays inactive until Build ends with map.SetActive(true), so nothing wakes up early. The player-side callers that did pass active = false keep that meaning because the parameter name and default match. The params form of Call with a single action produces the same single-listener event the local Call did, assuming On with an array wires each action in order. That is worth confirming in On's overloads. Call<T> needs a matching generic On overload for UnityEvent<T>, which should also be checked.

Other references to watch: anything outside these builders that might have called the old Node helpers. They were private static, so probably nothing, but a project-wide search for Node( inside GameHost is cheap. The UnityEvent and UnityAction types must be imported where Ui lives so the new signatures compile without full qualification.

For a test, I'd build the map once and assert a few things. Named children such as Player, Model, RodRoot, Waga/Hook and Environment/Sun exist under the expected parents, with the local positions passed in. Objects created with active = false are inactive. The InGameMenu listener responses contain exactly one persistent or runtime listener each, targeting Open and OpenInventory. A small unit test on Ui.Place and Ui.Call on their own would pin down parenting without world-position carry-over and listener count for multiple actions.